The death handling in ThirdPersonController2 is hard to follow because of how its locals are named. The array of Blood-tagged objects is called "ragdolls," though it holds blood effects. The spawned offline ragdoll is called "go2." A GameObject is cast to GameObject before being sent in the network ragdoll message. I'd like this code to read clearly, with names that match what they hold and no useless casts. Behaviour must stay exactly the same, so that later work on player death is less error-prone.

When the player dies offline, the controller looks up every object tagged "Blood" and spawns a new BloodEffect only if there are at most four of them. The result is stored in a variable called ragdolls, which suggests a ragdoll limit when the check is really about blood effects. Later, the offline path instantiates the ragdoll prefab into go2, retags it "Player", and swaps its texture via LoadResources when wolf_Texture is set. On the master-join path, gameObject is explicitly cast to GameObject before being passed to Network_Create_Ragdoll. That cast is redundant because gameObject is already that type.

I'll rename the blood array to bloodObjects and go2 to ragdollObject, and drop the redundant cast. I'm keeping the cast on the Instantiate result, because Instantiate returns an Object here and the conversion is still needed. The same kind of cleanup of misleading locals is going through related animal, ragdoll and controller scripts at the same time, so the naming stays consistent. Nothing observable should change. The "Blood" tag, the limit of four with its inclusive comparison, the SendMessage name and options, the tag assignment and the Destroy call all stay as they are. A quick check should confirm that offline deaths still cap blood effects the same way and that the networked ragdoll message still reaches its receiver.